The recorder class has a private method named with a typo, CalculatePageViwPeriod, and nearby code uses vague local names. The misspelling makes the page-view timing logic harder to search for and read. It should be spelled correctly, with no change in behavior.

The private method CalculatePageViwPeriod sets up the current page view (it assigns the category to _currentPageView, among other things), and RecordCustomizePageView just forwards its category, page and subject arguments to it. The name is misspelled, so anyone grepping for "PageView" misses it. I'll rename it to CalculatePageViewPeriod and update the call in RecordCustomizePageView. Because the method is private, the rename can't break external callers. I still need to check for any other call sites in this class, and probably for reflection or string references to the old name, though those seem unlikely.

This belongs with the other readability renames I'm making in the same sweep. The timer's tuple t2 becomes callbackAndState, en and dec become encryptor and decryptor, and inputStream becomes recordStream, since that stream is opened in append mode for writing. None of these should change behavior. A compile is the main check, plus a test that RecordCustomizePageView still records the page view with the same category, page and subject.